Several client flows leave the player with stale or lost state. Story progress is saved only on the device, so finished stories replay after a relogin or on another phone. After buying unit or item inventory slots, the lists do not show the new capacity properly until the page is rebuilt. After leaving a guild, the guild page still acts as if the player has one. When the server refuses a saved login, the client keeps the stored credentials and keeps trying them. Each flow should end with the client and the server agreeing on the player's state.

Today, finishing a story only sets Info.jAccountInfo.m_nStoryHistory locally. Tutorial progress already goes to the server through TutoUpdate_REQ, which writes one int into a JEvent and pushes it. Story progress needs the same path: a request carrying the story ID, sent when the scene finishes, plus a handler for eStoryUpdate_ACK registered in m_jevtMapper next to eTutoUpdate_ACK. The ack carries nothing the client needs, so the handler just returns eFRET_OK, as OnTutoUpdate_ACK does. It still has to be registered, because an event arriving with no mapping is probably treated as an error. I'm copying the tutorial pattern instead of adding a general progress message, because the server side probably already expects a separate event ID per kind of progress.

The inventory extend handlers update the money, raise m_byUnitLimitCount or m_byItemLimitCount by the difference between the new and old extend values, and store the new extend value. The item handler then calls pgItemList.RefreshAll, and the unit handler calls PageParty_Refresh. My guess is that the refresh paths reuse the slot objects already built for the old limit, so the extra slots never show up. Clearing the built slots first with RemoveAllInven should make the next refresh build them for the new limit. On the item side, RefreshAll already sits under an if on the page, so I'll wrap both calls in braces under that guard. On the unit side, I'll guard on pgUnitList, since the page may not be open. I still need to check that PageParty_Refresh really repopulates pgUnitList. If it doesn't, the unit list will stay empty until it is opened again.

Leaving a guild clears the guild info, sets Info.bJoinGuild to false, and asks for the guild list again. PageGuild keeps its own m_bMyGuildExist flag, which is never reset, so the page keeps drawing the my-guild view. I'll look up the page with GetPageComponent<PageGuild> and clear the flag only if the page exists. This covers the case where the player leaves the guild from somewhere other than that page.

For a refused eAccountLogin_ACK, the error path shows a confirm box that reopens the login panel. The saved LastLoginType, LastLoginMail and LastLoginPass stay in PlayerPrefs, so the panel probably tries them again on its own and fails again. Deleting these three keys before the box appears makes the panel ask the player instead. This applies only to the login refusal case. Other refusals, such as eDeviceConfirm_ACK, keep their current behaviour.

Tests should pin down each of these. Finishing a story sends eStoryUpdate_REQ with that story ID. After an extend, the unit and item lists show as many slots as the new limit. After leaving a guild, m_bMyGuildExist is false and the list view shows. After a refused login, none of the three prefs keys is left and the panel waits for input.